The binary serializers read poorly. The string-to-bytes helper has a garbled, misleading name. Payload sizes and offsets are hard-coded numbers instead of named layout values, and casts are redundant. The wanted result is clearer, consistently named serialization code that produces identical bytes on the wire.

In the available-networks serializer, the payload buffer is sized as a literal 8 plus networks.Count times NETWORK_INFO_PACKET_SIZE. The comment shows the arithmetic: three networks give 8 + 3 * 37 = 119 bytes. The 8 is the header that comes before the per-network records, but nothing names it. Each network name is then encoded through BinaryParserHelper.GetStringAsserializedMessageWithSize. That name is unclear and does not say what the helper returns, which is the string as a byte array of fixed size.

I'll size the buffer with a named header constant that equals 8, so the layout stays the same. I'll call the helper by a plain name, GetStringAsBytesWithSize. This is a rename, not a second wrapper, so every caller has to move with it: the manage-network, coach-detail and mobile-details serializers, and probably others that still need a look.

A test should pin down that both lengths are unchanged: a three-network payload is still 119 bytes, and an empty list still skips this branch. It should also check that the name bytes land at the same offsets as before.